The change watcher in the workbench that tracks subprojects, their subinstallations and their MPP trackers goes wrong when one of those collections is cleared or otherwise reset, not just added to or removed from. Items that were in the collection keep their handlers attached, so edits to objects no longer in the project still raise change notifications. Items that arrive through the reset are never watched, so real edits go unnoticed. After a reset at any level, the watcher should follow exactly the current project hierarchy and should raise one change notification.

Today the watcher subscribes to `Project.Subprojects`, to each subproject's `Subinstallations` and to each subinstallation's `MPPTrackers`. The collection-changed handlers only act on items that are explicitly listed. They register new items and, for removals, they cast `e.OldItems` and call the matching Unregister method. Unregistering cascades downward, so a removed subproject also detaches its subinstallations and their trackers. Each Register and Unregister ends up calling `TriggerChange()`.

The gap is `NotifyCollectionChangedAction.Reset`. A reset carries no list of old items, so nothing gets unregistered. Whatever the collection now holds also never passes through the add path. The objects that were cleared out keep their `PropertyChanged` handlers and still drive `TriggerChange`. Anything placed into the collection afterwards, for example through a clear-and-refill, stays unwatched. The cascade cannot repair this either, because by the time the event fires the parent's collection no longer holds the old children. Walking the hierarchy can't reach them.

To detach from objects I can no longer enumerate, I have to remember them myself. I'll keep three HashSets, for subprojects, subinstallations and trackers. Each Register method adds to its set and each Unregister method removes from it. On a reset at any of the three levels I'll call a single routine that works in three steps. It unregisters every tracker, then every subinstallation, then every subproject, and then re-registers from `Project.Subprojects` downward. I thought about rebuilding only the branch that was reset. The event sender is the collection, though, not its owning subproject or subinstallation, so finding the owner would need another lookup. A full rebuild is simpler and still correct, and resets are rare enough that the extra cost doesn't matter.

Some details need care. The Unregister methods cascade and change the sets, so I have to iterate over `ToList()` copies. Calling an Unregister method twice on the same object is harmless, because detaching a handler that is no longer attached does nothing and `HashSet.Remove` on a missing item is a no-op. Every Register and Unregister calls `TriggerChange`, so a rebuild would fire many notifications. I'll set `isInitializing` for the duration, because its comment says it exists to suppress early triggering, and I'll need to confirm `TriggerChange` honours it. I'll save and restore the previous value in case the reset happens during initialization. After that I'll call `TriggerChange` once. Since every item is detached before anything is re-registered, no object should end up with its handler attached twice.

This change stays inside this class. The three collection-changed handlers each get a Reset branch next to the existing Remove branch, and the six existing Register and Unregister methods each take one line that keeps the sets in step. The initial registration path stays as it is; it now fills the sets as a side effect. I'll check whether the watcher's own teardown, if it has one, should also use the sets.

Tests should clear `Project.Subprojects`, then clear a subproject's `Subinstallations` and a subinstallation's `MPPTrackers`. After each clear they should check that changing a tracked property on a removed object raises no change. They should check that items added after the reset are watched again. They should also check that the reset itself produces exactly one change notification, and that a surviving tracker still triggers only once per edit.